The integration tests for the hardware core cannot observe the notifications that the API publishes in-process, such as door mode commands meant for the vendors. Tests need to see what the API published so they can check, for example, that door modes reach the vendors as door mode messages.

Today the ApiHosts fixture builds the API with WebHostServiceFactory, passing the authority URL and a builder that only calls UseTestServer. MediatR in that host probably knows only the API's own handlers, so a notification the API publishes has no handler from the test assembly to catch it. A recorder such as DoorModeRecorder would therefore never be invoked. Rather than add a test-only hook inside the API, I'll chain ConfigureTestServices onto the same builder and call AddMediatR with RegisterServicesFromAssembly on the test assembly, found through typeof(ApiHosts). Then MediatR resolves the tests' handlers next to the API's.

I still need to check whether registering a second time breaks anything or adds duplicate handlers, since AddMediatR is also called by the API's own startup. A test should post a door mode and an override mode, then assert that the recorder receives each one with the expected mode, command code and duration.